The M16 scripts repeat GameObject.Find lookups for objects that were just fetched a few lines earlier. In the lock script, the same name is looked up twice in a row just to get its AudioSource. The panel-up object is searched for again inside each branch. There is also a leftover class-level `sr1, srs` field pair that local variables shadow. This makes the code noisy, hard to follow, and slightly wasteful per click. I want the lock handler and its sibling M16 scripts cleaned up. Behaviour should stay the same: same animations, sounds and sprite toggles. Each object should be looked up once per handler, and the dead fields should go.

Right now the lock handler finds "m16_016_lock" and takes its Animation. Then it finds the same name again into m16_go1 to get an AudioSource it calls sr1. That local shadows a class field also named sr1, and the field, along with srs, appears unused. It then finds "m16_016_reload_part_panel_up" for sr2. Inside the safe-to-fire and fire-to-safe branches it finds that same panel-up object again to toggle its SpriteRenderer. None of these repeated Finds can return anything different within one call, so they are pure redundancy.

I'll reuse m16_go for the lock's AudioSource. I'll give the panel-up object one descriptive local, panelUp_go, and use it for both sr2 and the SpriteRenderer toggles in each branch. I'll also drop the unused sr1/srs fields. Caching these in Start would be the bigger win, but it changes when lookups happen and could break if objects are activated later, so I'm keeping the per-call Find and only removing duplicates. I'm leaving the panel-down lookups alone; each branch finds that object once.

The same pattern exists elsewhere, so I'm applying it consistently. In the trigger, reload, clip and panel scripts, the duplicate Find for the same object goes and the first reference is reused. The non-generic GetComponent(typeof(m16_bullets)) casts become GetComponent<m16_bullets>(). transform.parent.transform.Find becomes transform.parent.Find. The locals BulletOn/BulletOff are renamed because they shadow their method names. For the panel script, I need to confirm the existing m16_go there really refers to the panel-up object before swapping it in. A test should click the lock both ways and check the animation played, the cock sound fired, m16_panel_opened flipped, and the panel-up sprite's enabled state toggled.